When the logger refuses the last parameter write (the clock), saving still formats the logger and reports success, wiping its data. A refused clock write should show the communication error and leave the logger untouched. Save should also not be re-clickable mid-sequence.

Right now the reply handler counts replies up to setParCount. Once it reaches the end, it calls formatCommand and queues the delayed success message. It never looks at whether that final reply was accepted. So if the logger refuses the clock packet, the logger is still cleared and the user is told the parameters were set. I need a check on setState[setParNow - 1] before the format branch: a refused last packet shows LNG_CommError and skips formatting.

There is a second problem. The click handler re-enables pic_Save right after sending the first packet. That means a second click can restart the sequence while the handler is still sending the rest. I'll enable it there only on a communication error. The failure paths in the handler must then turn Save back on themselves, including the existing CommError branch. The normal path probably gets it back from the read that follows, but that still needs a look. A test should make the logger refuse the clock reply. It should then expect LNG_CommError, an unchanged ActualNumber on the next read, and no LNG_SetParSuccess.